The equipment manager hard-codes four item slots when it scans the saved helmet and other equipment arrays. If the number of items per equipment type changes, equipping and restoring the current gear will silently miss items or overrun the arrays. The loops should follow the real item count.

GetCurrentlyEquip walks the save data with a literal bound of 4 and records which index of m_Helmet and the other arrays has m_Equip set. DoEquip uses the same literal 4 when it walks the items of the given equipmentType. That literal duplicates knowledge that belongs to ProgressionManager, which sizes the save arrays. If the per-type item count ever grows, any item past index 3 is never recognised as equipped and is never cleared by DoEquip. If it shrinks, the loops index past the end of the arrays.

I'm using the public ProgressionManager.NB_ITEMS constant instead of reading each array's Length. The helmet, armor and sword arrays probably share that size, and one named bound keeps both loops consistent. I should still check that NB_ITEMS really matches every array allocated in the save info. A test should pin down that an item at the last index is detected as equipped and is cleared when another item is equipped.